The customer template parameters grid no longer builds against the current Norrorel grid and menu API. The compiler cannot work out the row type in the `WithDynamicIsReadonly` lambdas on the value, livestock and checkbox columns. The two "select column" and "deselect column" context menu buttons also pass a named argument that `NorrorelMenuButton` no longer accepts. The view model needs to compile again against the library as it stands. The grid should keep behaving as before: the same cells become read-only under the same per-row conditions, and both menu entries stay available to users with read access.

The grid is built with the field helpers on `ctx`. They are `AddFieldVariableType` for the parameter value and the livestock min/max values, and `AddFieldCheckBox` for ShowInAnimals, LivestockBoundary, ShowOnNewIntermediateScreen and InputByUser. Each of these columns except ShowInAnimals then calls `WithDynamicIsReadonly` with a lambda that reads a flag off the row. The flags are `IsBlocked`, `IsNotNumericParameter`, `IsNotLivestockParameter`, `IsShowOnNewScreenReadOnly` and `IsRequiredReadOnly`. The lambdas are untyped, so they depend on the compiler carrying the row type through from the field the helper returns. The decorator calls on the livestock columns already use `nameof(CustomerTemplateParameterValue...)`, so that is the row type here.

Against the current library that inference no longer succeeds. My reading is that `WithDynamicIsReadonly` now takes the row type as its own generic parameter rather than getting it from the field it extends, so `x` has no known type and `x.IsBlocked` fails. That is probably a cause worth checking in the library rather than assuming. Sibling view models hit the same wall. The customer parameters and location parameters grids need `ParameterValue` spelled out, and the lookup table grid needs `LookupTableParameterValuesRow`. The packaging material grid already types its lambda parameter as `(PackagingPropertyValue x)`, which is another way to the same result.

I will give the type argument explicitly, as `WithDynamicIsReadonly<CustomerTemplateParameterValue>`, on all six calls in this file. I could instead type each lambda parameter, as the packaging code does. But the explicit type argument matches what the other parameter grids use, and it keeps the lambdas short. I also considered casting the field or adding an overload in the library; both are more churn than one type argument per call. The conditions themselves do not change, so each cell is still locked on the same per-row condition.

The menu buttons are the second break. Both `NorrorelMenuButton` entries pass `showIconInMenu: false` after the visibility callback and sort value 260 or 270, and that name no longer resolves. I am writing `noHintInTooltip: false`, in line with the other callers being moved onto the current parameter names. The nutrient selection view and the declaration set sub-entity view move their `NorrorelMenuButton` optional arguments to the same name. This is only a rename if the library really renamed the parameter. If it dropped the old option and `noHintInTooltip` means something else, then whether these two entries show their icon in the menu could change. I still need to read the constructor to see what each parameter controls, and the same question applies to the other renamed named arguments elsewhere.

Nothing else in this file needs to change. The `DynamicItems` delegate, the user settings key, the empty states manager and the InputByUser async handler all stay as they are. The livestock columns sit behind the Feed licence check, and they get the same explicit type argument inside that block. Other view models that call `WithDynamicIsReadonly` with an untyped lambda, or use the old named arguments, will fail the same way. I need to search the solution for every remaining caller, not only the files I already know about.

A test should pin down the per-row read-only behaviour. The value cell should be read-only exactly when `IsBlocked` is true. The LivestockBoundary checkbox should follow `IsNotNumericParameter`, and the livestock min/max cells `IsNotLivestockParameter`. The ShowOnCreateNewForm and InputByUser checkboxes should follow their read-only flags. The test should also check that both select/deselect column menu entries exist with sort values 260 and 270 and are visible only when `HasAccessRead` holds. If the grid context can be built in a unit test, evaluating each field's read-only predicate against a few rows would cover this.